Every caller that spawns an effect through the game's effect master has to cast the result back to the type it just created, as in `(NoticeImage)` or `as NoticeImage`. The buff-notice code that stacks three NoticeImages above a player is the worst case: it wraps nearly every line in `(xWatchOver as NoticeImage)`. This noise hides the real settings and invites mistakes, because an `as` cast fails silently as null. Callers should get back the concrete effect they passed in, with no casts. On-screen behaviour must stay exactly the same.

Right now `Program.game._EffectMaster_AddEffect` gives back a general effect type, so each caller has to narrow the result. In this block, `xWatchOver` is already declared as `NoticeImage`. The code still casts the return value with `(NoticeImage)` when assigning it, then writes `(xWatchOver as NoticeImage)` again on every later line. It does this for the transform, the Y offset of -23, the X offset, `fVirtualHeight`, `fMoveSpeed = -2`, `iFrameCount = 30`, and the `iFadeFrame`/`iFinishFrame` bumps by `iFrameOffset`. The inner `as` casts do nothing because the variable already has the right type. They only make the three nearly identical blocks hard to compare.

The root cause is the return type of the add-effect call, not this one file. The same pattern shows up wherever notices are spawned, with `as NoticeImage` on the low-EP notice and the other buff notices. It also appears where charge effects are created with `as SortedAnimated`. I plan to have the add-effect method return the same static type as the argument it receives. Then every call site simply drops its cast. I could have just deleted the redundant inner casts here and kept the outer one, but that fixes the symptom in one place and leaves the unsafe `as` habit everywhere else. A typed return also removes a quiet failure mode: today an `as` on the wrong type yields null, and the crash shows up a line later on `xRenderComponent`. With the type carried through, a mismatch cannot compile at all.

For this block, the edit is mechanical. The assignments lose the `(NoticeImage)` prefix, and every `(xWatchOver as NoticeImage).` becomes `xWatchOver.`. I also drop the `(float)` on `xBuffedPlayer.xEntity.iBuffNoticeMos / 10f`. Dividing by the float literal already promotes the operand, so the value stays the same. All the numbers and textures stay as they are, including which texture widths feed each X offset, the frame count and the move speed. The ordering of the three notices is unchanged too.

While I'm at it, I'll clear a few other pointless casts at call sites I touch anyway. One is the `(ushort)` on `byAnimationDirection` in a `SwitchAnimation` call. Another is the `(float)` wrappers on `byPlayerNumberOnServer` and `iDuration` passed to `_EntityMaster_AddSpellInstance`. These probably convert implicitly to the parameter types. I still need to confirm each overload resolves to the same method afterwards. In particular, the `SwitchAnimation` overload that takes a direction should not now pick a different signature.

Beyond the files shown, I need to go through every caller of the add-effect method. Some callers assign to a base-typed variable or pass the result straight on. Those keep working, but any that still cast will now be redundant. Any caller that relied on the `as` returning null as a type check would change meaning. I doubt there are any, but I need to search for them. The spell-instance call keeps its `as _Spells_BuffATKInstance`, because that method is not part of this change.

This is a refactor, so the main check is that the build succeeds with the casts gone. After that, the buff notice should still look the same. The three images should appear at the same height, follow the player's transform, rise at the same speed, and fade and finish `iFrameOffset` frames later than their defaults. A test should add each effect kind through the effect master and assert that the returned reference is the same instance that was passed in. That same-instance assertion is the property all these cast-free call sites now depend on.